ConfigApi no longer builds against the reworked API result type and the reorganised primitives namespaces that the rest of the Rubezh 08 driver is moving to. Its success results should still read clearly, and the file should depend only on namespaces it actually uses. The goal is for the driver module to compile again, with config setup behaving as it does today.

Today both setup paths in ConfigApi finish with a `SetupConfigResult` carrying `new ApiResult(success: true, string.Empty)`. That last yield only happens once the panel has accepted the settings; for the ethernet path, every address must also have parsed. `ApiResult` is now probably a positional record whose constructor parameter is `Success`. The lowercase named argument therefore no longer binds. I could just pass `true` positionally, but keeping the name (`Success: true`) keeps it obvious what the bare boolean means.

The file also imports `module.cross`, `lib.driver.models`, `primitives.hardware.models` and its `Properties.Structures` sub-namespace. Nothing left in these iterators seems to need them, and sibling files are moving to `dralaria.primitives.poco`, so I'll drop them. I still need to check that every remaining type here, such as `_root`, resolves through the usings that stay. Other call sites that build `ApiResult` by the old parameter name need the same fix.

A test should pin down that, on panel acceptance, each setup method yields exactly one successful result with an empty error string.